Backing up chat history refuses ordinary text: anything with a space, Chinese characters or other punctuation is reported as an invalid file, so real histories like "你好 chat history" cannot be uploaded. Only empty text, text over 200 characters, or a file that is not txt/html should be refused. A failure message elsewhere in this settings object also comes out malformed.

Today the upload check rejects the data when it is empty, longer than 200 characters, not txt/html by CheckData.IsTxtOrHtml, or different from HttpUtility.UrlEncode(data). That last condition means only text UrlEncode leaves alone passes. A space turns into '+', and non-ASCII characters get percent-encoded, so normal chat text fails. I am dropping that comparison rather than loosening it. The content is only read and checked here, and the length and file-type checks already express the real limits. The comment above the condition gets trimmed to match. The boundary stays as it is: 200 characters pass and 201 fail.

In the same class, the else branch builds its JavaScript as String1 + String1 + String2, repeating the first piece. It should be String1 + String3 + String2. This is probably the failure callback for UpdateUserInfo. The test should back up text with spaces and Chinese and expect callback(), back up 201 'x' characters and expect the invalid-file message, and check that UpdateUserInfo reports its failure message.